The hero story and hero star trial panels have fight buttons that do nothing, so neither battle can be played from the game. Pressing fight should have the server compute the battle and play it over the panel. Leaving the battle should return to that refreshed panel, not bounce to the main screen.

Today the hero story and eidolon trials panels each call an empty StartBattle. Nothing requests the battle from the server, and nothing enters a battle scene. Other battles already enter a storeContent BattlePlayerScene over the current screens, so that is the route to reuse. I'll add a static helper, EnterOverScreens, to BaseBattleSceneHandler. It takes the battleParam the server returns and a TBBattleType. It gets the scene name from BattleSceneFactory, builds and inits the BattlePlayerScene, and sets the current scene as its last scene. It marks the scene storeContent so the open screens stay kept under it until LeaveBattle or RecoveryUIContext.

Both panels need the same entry, and a shared helper keeps them from each repeating the scene setup by hand. The factory also needs handler names for heroStoryBattle and heroImproveBattle. Each panel sends its command (21211 for story, 25003 for trial) and wraps the returned battleParam before entering.

Back from a battle, the panels must refresh on START_NEW_SCENE2. That listener has to be removed in OnDestroy, and Refresh should guard against a null mBehavior. The story grid is rebuilt from scratch, so it must be purged first. Tests should click through from the Trials cards, fight, confirm, and check that the story panel shows the try spent and the story cleared.